ConstructorViewModel is split across several partial files that use different names for the same action of changing the construction as one undoable step. Fields and helpers also have cryptic names. The class should use one consistent vocabulary, so the files read alike and are easier to maintain.

Adopting reinforcement pins currently goes through Restructure. Other partials do the same job under different names: MutateConstruction for field edits, and Modify for shape changes. All three probably wrap a change to the construction in a single history step. Having three names suggests three behaviours when there is likely only one. I am settling on Replace. That matches the Replace call the history object already exposes, and that object is now held in a field named _history instead of bdf. This is preferable to adding a fourth wrapper. I need to confirm that the three existing helpers really are equivalent before collapsing them.

The other names come along in the same pass: FormatMm instead of A, RefreshProperties instead of NotifyChanged, _suppressEdit instead of suspendUpdate, and _orderEdit instead of _orderItemEdit. The comments in the reopen path now name the _history field.

Behaviour must not change. The reinforcement selections are still computed just before the call, so adoption applies the latest catalog state. RestoreOrderEditBackup still runs before ResetHistoryToOrderEditReference. A test should check two things. First, adopting the pins records exactly one undo step. Second, reopening an order line still leaves the pending reference as the history base.